The hooves in NewestHoofControl behave wrongly on startup and while standing. Setting ShoulderPoint shifts the hoof up by 2.1 units. The standing ground raycast is often too short to reach the ground, so the hoof never snaps down onto terrain. Both should be fixed so hooves rest correctly on the ground.

In setup, ShoulderPoint is assigned with `transform.localPosition += Vector3.up * 2.1f`. That compound assignment moves the hoof up by 2.1 as a side effect, and only then stores the result. The intent is plainly to compute a point above the hoof and leave the hoof where it is, so a plain `+` is right. HoofControl has the same line and needs the same fix. StandingPosition is taken from transform.position right afterwards, so it also picks up the unwanted offset. Once the offset is gone, StandingPosition probably lands where it was meant to be.

The standing raycast starts at StandingPosition, which is 1.5 above the hoof. Its maximum distance is only HoofHeightPosition. That means the ray can fail to reach ground that sits just below the hoof, and then the hoof is never placed. Adding the same 1.5 offset to the distance lets the ray reach the hoof's level and go a further HoofHeightPosition below it. A test should check that after startup the hoof keeps its local position and sits HoofHeightPosition above the ground it stands on.